Several names in the truck control script don't say what they mean, which makes the fire-warning and reward logic hard to follow. `done` is really the "reward video has already been offered this level" flag. `closeToFire2` is what keeps the "stay away" overlay on screen. A temporary called `temptPos` and collision parameters called `box` are also misleading. I want these renamed so the code reads by intent. Gameplay, the warning overlay, the one-time reward prompt and crash handling must behave exactly as they do now.

Right now the script keeps a pair of booleans for the fire warning. `closeToFire` is set when the truck takes fire damage. `closeToFire2` is set alongside it and is the one that OnGUI checks before drawing `stayAwayTex` full screen, with alpha `val`. In Update, the fade cycle runs while either flag is true. When the fade bottoms out, it resets `val` to 0, flips `positive` to true, and clears `closeToFire2` if `closeToFire` is no longer set. So the second flag really means "the stay-away overlay is currently showing." Nothing in the name tells you that, and "2" suggests a duplicate rather than a separate role. I'll call it `stayAwayShown`.

`done` has the same problem. Its only job is in the check where `GoalTimer` is at most 10 and above 0, `FireScript.fireHealth` exceeds 1500, and the game is neither paused nor showing the reward video. When all of that holds, it pauses the game, sets `rewardVideo`, and marks the offer as made so it can't fire again. It is reset in the init block along with the other flags. `rewardOffered` says exactly that. I'm keeping `rewardVideo` as it is, because it already describes the video state.

The smaller cleanups follow the same idea. The steering-wheel touch handling stores `Input.mousePosition` in a local called `temptPos`, which looks like a typo; `mousePos` is clearer. The collision callbacks name their argument `box`, although `OnCollisionEnter` receives any collider the truck hits and then filters out the "Terrain" and "Road" tags. Renaming the parameters to `other` and `collision` matches what they are. Unity binds `OnTriggerEnter` and `OnCollisionEnter` by method name and signature, not by parameter name, so the callbacks still get invoked.

I'm doing a straight rename instead of restructuring the flags, for example merging the two fire booleans into an enum or moving the fade into its own method. This change is about readability, and a rename lets me be confident nothing moves. The conditions stay exactly as they are, including the `!closeToFire||!stayAwayShown` guard in the two fire-damage branches and the flag resets in the init block. Any behavioral change to the warning logic would deserve its own change and review.

All of these are private fields, locals or parameters, so the rename should be confined to this script. I still want to search the project for the old names, in case something reaches them by reflection or string, which is unlikely. The fields aren't public and don't appear to be serialized, so scene or prefab data shouldn't hold values under the old names. I need to update every use: the declarations, the init block, the fade logic in Update, both damage branches, the reward check, and the OnGUI draw. A missed one would either fail to compile or, if some other identifier happened to match, silently change behavior.

There's no automated test around this, so verification is a compile plus a play-through. Driving into fire should show the stay-away overlay flashing, and it should clear once the truck leaves. With the timer under ten seconds and the fire still strong, the reward prompt should appear once per level and not again. Hitting a non-terrain, non-road object should still play the crash sound and take 15 health. Dragging the steering wheel should still register the start angle.